The news detail page code is cluttered. Model objects are created and then thrown away immediately, a second PublicAcc helper is built just to format a date, and CreateTime is converted to DateTime even though it already is one. Tidy this up without changing what the page shows or counts.

Today the click-count method builds an empty MNews only to overwrite it with the result of GetInfo(Id). It names the BLL object _dj. The load path creates its own raltarex.PassComment.PublicAcc called paa just to call DateDiff. Across the project the model properties are now strongly typed, for example GameWidth, StarID and UserNumber, so many Convert calls are no longer needed. CreateTime can go straight into DateDiff. ModifyTime is still checked against null, so it stays nullable. I keep the null check and the Convert.ToDateTime on that branch only.

I declare currentNews from the GetInfo call and rename _dj to news. Both DateDiff calls will go through the page's pa instance. I still need to confirm that pa is declared and initialized on this class or its base. The empty catch around the counter stays, so a missing record still fails silently. A test should pin down three things: DJ goes up by exactly one per view, NewsTime uses ModifyTime when it is set, and it falls back to CreateTime when ModifyTime is null.